The text-measurement code calls measuring methods on its render context that have unclear short names. Nothing says what they do, and nothing says how they differ from one another. Anyone reading the label, legend or rotated-text layout code has to look up each call to learn that it measures a string. The measuring, drawing and transform methods on the render context should use the names that System.Drawing's Graphics uses for the same operations. Then callers read like ordinary GDI+ code. Behaviour and the measured sizes must not change.

In this file the render context (`Graphics2.RenderContext`) is asked for text sizes through three differently named methods. `ibc` takes a string and a font. `ibf` takes a string, a font, a `SizeF` layout and a `StringFormat`. `ibg` takes a string, a font, an `int` width and a `StringFormat`. All three return a `SizeF`, which the callers then round up with `ato.ChartMath.RoundUp`, or use directly as per-character steps. Elsewhere the same context has `ibd` for measuring, `ibp` and `ibk` for translating and rotating, and `iap` for drawing. The names tell a reader nothing.

Because the parameter lists differ, I can fold the measuring methods into overloads of a single `MeasureString`. Their shapes match the familiar Graphics overloads, and that beats inventing a descriptive name per variant. Someone who knows GDI+ already knows what each one does, and the argument types select the right one. The transform and drawing methods get their Graphics names in the same way. The rename has to reach the render context's own declarations and every caller across the project at once, including the files under other namespaces. Anything that looks these methods up by name, rather than calling them, probably needs a check as well.

The edge cases come from overload resolution. Passing `int.MaxValue` must still bind to the width-as-`int` overload, and the `SizeF` layout in the widening loop (`@do.Width += ie`) must still bind to the layout overload. I need to confirm there is no implicit conversion that makes two overloads ambiguous, or that silently picks a different one. The one-argument-less form, string plus font only, must stay distinct from the `SizeF` layout form that takes no format. The `MeasureTrailingSpaces` and `GenericTypographic` formats continue to be passed through as before.

A test should pin down that the sizes do not change. Measuring the same strings with the same fonts and formats should give identical rounded widths and heights. That covers the unbounded-width case, the layout case including the retry after widening, and the single-character measurements used when drawing text one character at a time.